The exercise and period types now live under Lanlavik.Compta.ComptaGenerale.Periodes rather than Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Periodes. This file still imports the old exercises namespace, which stops the project from building. Point it at the current namespace so it compiles again.

Near the top, the file imports Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Periodes.Exercices. Elsewhere, the exercise types such as ClotureImmosUI and the classes under Exercices.ArreteEtValidationEcritures are declared in Lanlavik.Compta.ComptaGenerale.Periodes.Exercices. Other files are also switching from the ComptaGenerale.ComptaGenerale.Periodes prefix to ComptaGenerale.Periodes. If nothing declares the old namespace any more, this directive probably makes the compiler report an unknown namespace. The fix is to change the prefix. Adding a namespace alias or a forwarding namespace would only keep the wrong hierarchy alive.

The same file already has a directive for Lanlavik.Compta.ComptaGenerale.Periodes.Exercices a few lines further down. After the rename the import appears twice. The build still succeeds, but the compiler warns about the duplicate, so one of the two lines should be removed. I still need to search the rest of the solution for leftover references to the old prefix. The real check is a clean build of the affected projects, since no runtime behaviour changes.